The Feature Control Frame tool gives users no on-screen hints while they place a symbol and its optional datum reference frames, unlike tools that already show guidance. Users need contextual hints during placement so the multi-step workflow is easier to follow and consistent with other tools.

FeatureControlFrameTool is a WindowTool that already implements a long list of capability interfaces: IHasExpandedHudViewModelInfo, IHasToolOptions, ISelectionPostFilter, IHasToolProperties, IToolGuide, IMiniToolbar and ICustomSelection. The UI probably discovers tool features by checking which of these interfaces a tool implements. Because IHasToolHints is not among them, the hint display never picks this tool up, even though it has a placement flow of a symbol followed by up to two datum reference frames. I plan to declare IHasToolHints on the class and add its members, with hints that follow the current placement step. The interface's exact members and how the host reads them still need a look.

I am choosing the interface over putting hint text into IToolGuide, since the capability model keeps separate concerns apart. Related changes elsewhere add ISelectionPostFilter to the cross-section positioning states, so this fits a wider sweep over tool capabilities. A test should confirm that the tool is recognized as IHasToolHints and that the hint text changes as placement moves from the symbol to the datum frames.